When a database import or export fails while the pending batch holds binary resource items, writing the batch's texts to __tmp.dat throws a cast error. That error hides the real failure. Both paths should write only the text items to __tmp.dat, skip binary ones, and then rethrow the original failure, wrapped as before.

Both catch blocks, the one keyed on in_dbname and the one on out_dbname, dump the pending list l to __tmp.dat in the database's directory. They then rethrow the exception wrapped. The foreach declares its variable as ResStrItem, so C# casts every element. The batch can also hold binary items, and the first one throws an InvalidCastException inside the catch. That exception escapes in place of the wrapped original, and the writer is left open. The cause is the implicit cast, not the dump itself.

I don't want an is-check in the loop body, and I don't want to drop the dump. Filtering the list with OfType<ResStrItem>() keeps the loop as it is and skips anything that isn't a text item. It also skips nulls. I need to check that System.Linq is imported in this file. I'll update the comment to say binary items are passed over. The Count > 0 guard stays, so a batch of only binary items gives an empty __tmp.dat. A test should build a mixed batch and force a failure on each path. It should then check that the wrapped original exception is what surfaces and that __tmp.dat holds only the texts of the ResStrItem entries.